When the pressure scanner fails to answer during a read, the timer-driven polling in this DAQ window stops for good and the error escapes the handler. Polling should skip that tick and carry on. It should also stop restarting itself once the window has been closed by OK, Cancel or the window itself.

The tick handler stops `_timer` and awaits `ReadLinePressure()`. It then dispatches `RefreshCommandStatus` and may fire `_interCallback` once the line pressure has fallen below `InterPressure` during venting. At the end it calls `_timer.Start()` with no condition. If the read throws, nothing catches it, the handler is async so the exception escapes, and the timer is never restarted. Polling dies quietly. The opposite problem also exists: if the window closes while a read is in flight, the final `_timer.Start()` brings polling back on a window that is gone.

I'll wrap the read, the refresh dispatch and the intermediate-pressure callback in a try/catch. On failure I restart the timer only when `IsOpen` holds and return, so a failed tick never reaches the at-pressure and wait logic. The last restart also needs the `IsOpen` guard.

I'm catching broadly because the scanner's failure type isn't clear to me. A side effect is that an exception from `_interCallback` is swallowed too. `_aboveIntermediateP` then stays true, so the callback is probably retried on the next tick. I need to confirm `IsOpen` turns false on every close path.

Tests should cover three things. A throwing read must lead to another tick. A close during the read must start no new ticks. A successful tick must still run the at-pressure handling.